Loading a Word document that contains a custom XML cell wrapper (a w:customXml element between table cells) goes through a code path that still takes a bare XmlReader and uses the old namespace constants. The rest of the Word loaders, such as tables, comments and the block-level custom XML content, now work with the library's internal reader wrapper and a single W/M namespace definition. This cell type should join them, so that tables containing custom XML cells load consistently with their surrounding content. It should also keep exactly the same parsing behaviour for attributes, children and end-tag handling.

Right now CustomXmlCell has an internal constructor and a private Load method that take a plain XmlReader. Load records the depth of the opening customXml tag, reads the element and uri attributes in the w namespace, and then walks forward. It dispatches each descendant start element by local name and namespace to a child constructor: tagPr, tc, nested customXml, sdt, proofErr, the permission, revision and move markers, bookmark and comment ranges, the custom XML range markers, and oMath/oMathPara in the math namespace. It stops when it reaches its own end tag, or the empty element, at the starting depth. Namespaces come from Office.Namespace.w and Office.Namespace.m.

The reason for the change is that its neighbours are moving to InternalXmlReader. Table now parses with an InternalXmlReader and creates rows and custom XML rows from it. Comment's parser takes one and reads attributes through its XmlReader property. Namespace lookups elsewhere are becoming Namespace.W. The child types this class calls, Tables.Cell, StructuredDocumentTagCell, CustomXmlProperties, the markers and Math types, are probably being given InternalXmlReader constructors in the same pass. If so, handing them a raw XmlReader no longer compiles, and this class has to follow.

I could convert the wrapper back to a raw reader at the boundary, but that splits the loading pipeline and drops whatever extra state the wrapper carries for the children. I'd rather take InternalXmlReader in both the constructor and Load, pass the wrapper itself to every child constructor, and go through reader.XmlReader only for the cursor operations: Depth, GetAttribute, IsStartElement, LocalName, NamespaceURI, NodeType, IsEmptyElement, Read and EOF. The namespace references become Independentsoft.Office.Namespace.W and .M, fully qualified so that Office can't resolve to something else inside this namespace. The control flow is left unchanged.

Behaviour has to stay identical, and a few edge cases deserve care. The attributes must still be read before the first Read, while the reader is on the opening tag. A self-closing w:customXml must still break on the first pass without consuming anything past it. A nested customXml at a deeper depth must not trigger the outer exit test, because that test compares against elementDepth. Unknown children are still stepped over by Read without being stored. The loop still exits with the reader on the end tag and leaves advancing past it to the caller. A later tagPr still replaces an earlier one. The element and uri attributes map to name and @namespace just as before. I'm not touching the swapped mapping in the block-level CustomXml, where uri goes to Name; that is a separate decision.

Other things that need to change or be checked: every constructor called here must accept InternalXmlReader. The callers that build a CustomXmlCell, probably Row or the row-level custom XML types, must pass the wrapper. The old Office.Namespace.w/m members and Document.wordNamespace may be unused afterwards and worth removing once nothing references them. I also need to confirm that Namespace.W carries the same URI string as the old w constant, or every NamespaceURI comparison would silently fail and children would be skipped.

A test should load a table row holding a w:customXml cell wrapper with element and uri attributes, a tagPr, a w:tc and a nested customXml. It should assert that the name, namespace, properties and content order are preserved. Further cases should cover an empty self-closing w:customXml cell followed by a sibling w:tc, which must still be picked up by the parent, and an oMath child, to check that the math namespace matching still works.